The parameter editor's main form has piled up noise that makes it hard to read and to trust. There are conversions that do nothing, locals that are built and never used, and two separate copies of the "group prefix before the dot" calculation. Abort handlers hold a fake expression only so they are not empty, and the address dialog variable has an unclear name. The same clutter shows up in the neighbouring form, chart and database code. I want all of it tidied so the code states its intent directly. What the user sees must not change: label text, which parameters can be edited, value offsets and download behaviour all stay the same.

The form works, but a lot of it says more than it does. The slave-address label is set with Convert.ToString wrapped around an expression that is already a string, in both the English and Chinese branches. P2.02 gets a (double) cast on a value Convert.ToDouble already returns as double. The Paint handler is hooked up through a cast of oscillograph to Control, which is probably redundant because oscillograph is probably a Control subclass; I'll confirm its declared type before dropping the cast. None of these change behaviour, and each makes a reader stop and wonder whether something subtle is going on.

The two ThreadAbortException handlers bother me most. They bind the exception to a variable and then call Message.Equals against a fixed Chinese string, and throw the result away. A comment admits this exists only so the catch block isn't empty. An empty catch that names only the type says the same thing honestly: aborting the write thread on purpose is expected and ignored. WriteData in the other form has the same pattern with an unused info_ex string, so I'll treat both places the same way. In the database helper, a catch that only does "throw err" adds nothing except resetting the stack trace, so removing it and keeping the finally is the cleaner option.

The tree-node handler creates a ReturnData rd that it never reads, and copies e.Node.Name into node and then into node_switch before switching on it. Switching on e.Node.Name directly reads better. Before deleting rd, I need to check that nothing later in that handler uses it. The rd.str_data used in the P2.02 adjustment further down is probably a separate local in another method, but I'll confirm that rather than assume it. In Record_Relation, func_id_groupnumber is built from func_id with the same IndexOf(".")/Substring steps as func_id_groupname, and it is used only in the PE check. I could keep both, but two names for one value suggests they might differ. I'll check that func_id_groupname really starts from func_id and isn't changed between that point and the P0.01/P0.02/PE check, then use it there. WriteData has the same duplicate, func_id_last next to the already-trimmed func_id, and it gets the same fix.

The slave-address dialog variable is called sdiochange here and sf in the download handler. I'll call it address_form in both places. I'll keep the explicit Dispose after ShowDialog instead of switching to a using block, so the order of operations stays exactly as it is now. Nearby, I'll inline single-use temporaries like tt in the P2.02 write path and drop unused ones like returndata in the write loop and name1 in the file-open handler.

Other cleanup follows the same idea: remove unused using directives (SqlClient, Sockets, and the redundant fennelin import), replace num, num2 and tf2 with step, failure_limit, index and point, and fold split declarations of strsql into initializers. One item needs care. Removing the "* 1f" in the wave rescaling is only harmless if the rates are already floating point. If yrate_old and yrate_new were integers, yrate_old / yrate_new would become integer division, so I'll check their types before touching it.

A test should confirm that behaviour is unchanged. The address label text should read exactly "SlavePcAddress:" or "下位机地址：" followed by the address. P0.01, P0.02 and every PE-group parameter should stay non-editable and be skipped on download, and parameters from other groups should not be. P2.02 should still lose 50 when displayed and gain 50 when written. Aborting a running download should still end quietly with no exception reaching the UI. Rescaling the wave should give the same coordinates as the worked examples in the comments.